The UI code that builds the field buttons (menu, world, map-name frame, dash and stop) asks for a horizontal flip through a constant qualified by the sprite type. That name does not match where the flip constant actually lives, so these references probably fail to resolve and keep the UI from building. The virtual pad and pause button use the same qualification. I want every caller to use the correct constant so the project builds and these sprites still draw horizontally flipped, as they do now.

Right now UiField creates five Util.Sprite objects for the menu, world, map-name frame, dash and stop buttons. Each one gets priority 4500, its texture and a 0.5 scale, then calls SetFlip(Util.Sprite.FLIP_HORIZONTAL). The flip constant is probably declared directly on Util rather than nested inside the Sprite class. The same pattern shows up in UiVirtualPad, where every pad sprite is flipped in a loop, and in PauseButton. The cause is the same in all three places: the qualification goes one level too deep.

I could add a forwarding constant inside Util.Sprite so the old spelling keeps working. I'd rather not. That would leave two names for one value and hide which one is meant to be used. Pointing the callers at Util.FLIP_HORIZONTAL keeps a single definition. It also matches how other code reaches Util members such as Util.LoadTexture. I still need to check that the value SetFlip receives means the same horizontal mirror it was meant to mean. Otherwise every button would silently draw the wrong way round, and the build would not catch it.

Beyond these three files, I have to search the whole project for any remaining Util.Sprite.FLIP_ references, including vertical or other flip variants, and fix them the same way. Everything else around the SetFlip calls stays as it is: priority, texture, scale and sprite creation. The main check is that the project compiles. If there is a test around Util.Sprite, it should confirm that a sprite given the flip constant renders mirrored horizontally, so that a wrong value is caught.